Translations from the plugin catalog ("DMXPlugins") do not work. With a German culture selected, a plugin text such as "Interface" is not translated, even when a DMXPlugins.mo sits next to Lumos.mo. Plugin texts should be translated together with the main catalog, and the main catalog's entries should keep priority.

The catalog setup loads Lumos.mo and then calls catalog.Load a second time with a MoLoader for the "DMXPlugins" domain in the same folder. My reading is that loading a second domain into a catalog that already holds translations does not merge cleanly. Both .mo files carry the "" header entry, so a plain second load probably collides or replaces entries, and the plugin texts never resolve. I plan to read the plugin domain into its own Catalog for the same culture. Then I copy over only the keys the main catalog lacks, so header conflicts disappear and Lumos entries stay put. The existing FileNotFoundException handling still covers a missing DMXPlugins.mo.

I am extending the catalog test. It writes a DMXPlugins.mo containing "Interface"→"Schnittstelle" beside Lumos.mo and checks that T._("Interface") returns the translation. The existing checks still have to pass: the formatted Lumos string, the untranslated fallback, and "de" in AvailableLanguages.